When a stored record file (for example the print report queue) exists but cannot be read at the moment, because it is locked by another process or access is denied, it is treated as empty. The next write then overwrites it and the saved records are lost. Only genuinely malformed or null content should count as empty. A temporarily unreadable file should fail loudly and keep its data.

The generic reader in RelatorioDeImpressoes returns an empty List<T> when the file does not exist. Otherwise it deserializes the file's text, and a JSON null also yields an empty list. All of this sits inside a bare catch that swallows every exception and returns an empty list. That lumps two very different failures together. A malformed file is unrecoverable, so replacing it is reasonable. An IOException from a sharing violation, or an UnauthorizedAccessException, is transient. Because the error is swallowed, a caller that reads, appends and then calls GravarEm writes a near-empty list over records that are still on disk.

I want to narrow the catch to JsonException, so read errors propagate, and update the comment to say so. Retrying inside the reader would only hide the problem. Callers that previously never saw exceptions from this path probably need a look, to make sure they do not crash the app and instead skip or postpone their write. Tests should pin down three things: a malformed file reads as empty, a "null" file reads as empty, and a file held open exclusively makes the read throw while its contents stay untouched.